Creating a source provider by name fails whenever the application's directory holds a DLL that cannot be loaded as a managed assembly, such as a native library or a corrupt file. Such files should be skipped so that provider discovery still works. An unknown name should still yield null.

The factory loops over assembly files and breaks once a provider is created. For each file it calls Assembly.LoadFrom on assembly.FullName and then GetTypes. If the file is a native DLL or garbage, LoadFrom throws BadImageFormatException. A file that cannot be loaded throws FileLoadException. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. Any of these escapes and aborts the whole search, even though that file could never have held a provider. I'll wrap the load and type enumeration in a try block and continue on exactly those three exceptions, using an exception filter. I won't use a catch-all, because that would hide real faults, for example a provider's own bugs.

There is a trade-off with ReflectionTypeLoadException. Its partial Types array could be used instead, but skipping the assembly is simpler. A test should drop a non-assembly file into the base directory and show that Create("NoSuchProvider") returns null rather than throwing.